Running the office database on MariaDB over ODBC under a French culture breaks the data layer in two ways. A decimal or double sent as a parameter arrives as "4,5", which MariaDB does not read as 4.5. The office's one-row settings, such as the PARAM row, cannot be updated, because that item has no primary key to build the UPDATE's condition from. Numbers must reach MariaDB correctly whatever the culture, and a keyless settings row must be writable. The civil-status request work and the tests against the MariaDB copy depend on this.

Today, when AddParameter gets a value, it stores it on the parameter as is. The ODBC provider then turns a decimal, double or float into text in the current culture. Under French that gives a comma, and MariaDB misreads the number. The SELECT built by BuildSelect does not bind its filter at all. It appends the criteria's ToSqlString output, so every compared value goes into the SQL as literal text written by SQLGeneration for the database language. The UPDATE path always ends with " WHERE " + KeyCondition(command). For an item with no primary keys there is nothing to build that condition from, so the statement is probably malformed or unrestricted.

For the numbers, the narrowest fix is in AddParameter. When the command is an OdbcCommand and the value is a decimal, double or float, I convert it with CultureInfo.InvariantCulture before assigning it. Other providers keep the typed value. Changing the process culture is not an option, because the application's French formatting elsewhere depends on it.

For the keyless row, the item already carries the criteria that loaded it. So I write the UPDATE with that criteria's filter, using DatabaseCriteria.Default when there is none, whenever PrimaryKeys is empty. That filter and BuildSelect's should bind their values the same way, so I pull the WHERE into one Filter helper that takes the command. This means BuildSelect needs the command as a new parameter. The existence check passes its own command, and the other callers of BuildSelect probably need the same update.

Binding is the delicate part. I don't want to rewrite every criteria type. Instead I walk LogicalCriteria and NotCriteria and rebuild them. For a FieldValueCriteria I compute both its text and the literal SQLGeneration.SqlFromObject would write. If the text ends with " " plus that literal, I swap the literal for a parameter placeholder and wrap the result as a SqlQuery criteria. Several cases keep their text unchanged: BetweenCriteria, FreeSQL, a command whose Parameters is null, and any text that does not end with the literal. A literal of "", "''" or "NULL" also stays as is, so a null or empty value keeps the ISNULL test the criteria writes. The bound value has to match what the literal meant:
- An enum becomes its int, and a Guid becomes its string.
- A DateTime is cut to its date, except on FoxPro and Access, because elsewhere the literal holds the day only.
- On FoxPro a string is trimmed and uppercased.
- Contains, StartsWith and EndsWith get their % added to the parameter itself.
- An In or NotIn over an enumerable gets one parameter per item inside parentheses.

Some edge cases still need care. With an empty In list, no names are produced, so I fall back to binding the value as a whole, which is probably wrong. I should check what the literal looks like there; most likely it is empty and the early exit keeps the original text. Parameter names come from AddParameter with the "W" prefix and the command's parameter count, so they stay unique even when the UPDATE's own values are already bound.

Tests should check a decimal written and read back through ODBC under fr-FR, and a keyless settings row updated so that only that row changes. They should also cover SELECTs that use an equality, an In list, a Contains, an enum, a date and a null comparison, each returning the same rows as before.